The static counter on EnemyPlaneScript that tracks destroyed enemy jets is named `ememyplanes`. The name is misspelled and does not say what it counts. Anyone reading the win check, the HUD label or the tests has to work out that it holds jets destroyed so far. It should carry a clear, correctly spelled name wherever it is used.

EnemyPlaneScript holds a public static int `ememyplanes`. It goes up the moment a jet's bar empties, before the six-second wait. GamePlayController reads it for the "Remaining Enemy Planes" label and in CheckWin, and resets it to zero after a win. The test helper Game.Start zeroes it alongside RoboDead, and the gameplay tests set and assert it directly. The typo and the vague meaning make all of these harder to follow, especially since the label says "remaining" while the value is actually a destroyed count. I'm renaming it to `enemyPlanesDestroyed`. That names what it holds without changing the label text or any behaviour.

This is a pure rename. Every reference has to move together: the declaration and increment, all three uses in GamePlayController, the reset in Game.Start, and both places in this test file. A missed spot would fail to compile. I'll search the project for any other readers to confirm the set is complete. The existing tests need no new assertions. They should pass unchanged, because only the identifier changes.